The private helper MakeOrCreatePropertyErrorList has a confusing name. "Make or create" repeats itself and does not say what the helper really does, which is to guarantee that a per-property error list exists. It should get a clear, accurate name so readers of the error-tracking code understand it at a glance.

The helper checks whether `_errors` already holds a key for the property name and creates the entry when it is missing. Its callers are the error-list getter, `ClearErrorFromProperty` and `AddErrorForProperty`. All of them call it first so they can then safely index `_errors[propertyName]`. "Make or create" offers two synonyms where the real contrast is "leave an existing list alone, or create one if missing". "Ensure" says exactly that, so I'm renaming it to `EnsurePropertyErrorList`. I'm keeping the method's body and semantics as they are, including the live-list behaviour the getter's comment relies on.

This is a pure rename of a private method, so nothing outside the class should depend on it. I still need to search the project for any other references, such as reflection strings or comments, and update them. No behaviour changes. Existing tests around getting, adding and clearing errors should keep passing, and one worth keeping pins down that a list fetched before an error is added still shows that error afterwards.